The batch-resize tests for the global forms, and the other UI-facing tests in both test projects, run their bodies directly on whatever thread the test runner gives them. These tests create forms, raise message boxes and rely on a closer that dismisses dialogs by caption. That work wants a single-threaded apartment UI thread, and the runner's worker threads do not promise one. The tests can therefore hang or fail depending on where they land. Every UI test body should run on a proper UI thread, and assertion failures should still be reported normally.

Each test in this class calls Run with a BatchOptions object and some generated images, then checks output files, colours, sizes and RetryPolicy.ProcessedCount. Several tests wrap the call in a MessageBoxCloser that waits for a dialog with a given caption and answers it. The tests covering the overwrite question, the unreadable-image notice and the five-image limit message all depend on real modal message boxes appearing and being dismissed. Right now all of this runs on the xUnit worker thread that invoked the test method.

The cause is the threading model. WinForms windows and MessageBox expect an STA thread that can pump messages. xUnit runs tests on thread-pool style threads, which are normally MTA. Message boxes may still show, but behaviour is not reliable. Parallel test classes also share no particular thread. A test that owns a form or a modal dialog should own its own STA thread for its whole run.

I want one small shared helper that runs a delegate on a freshly created STA thread and blocks until it finishes. Each test body goes inside it unchanged. I considered a custom fact attribute or an external STA-fact package. Those either add a dependency or need runner extensibility code, and the explicit wrapper is easy to read at each call site. The helper lives in the ImageResizer.Tests namespace. This class is in GlobalForms.Tests, so it needs a using for ImageResizer.Tests. That only compiles if the GlobalForms test project can see the helper. I still need to check whether that comes through a project reference or a linked source file.

The helper has to handle exceptions carefully. An Assert failure or any other exception thrown on the STA thread must be caught there, and after the join it must be rethrown on the calling thread with its stack intact. Otherwise a failing assertion would kill the background thread or vanish, and the test would pass. The helper must join without a timeout that cuts a slow batch short. Only the test body moves; the class's setup, such as the temporary directory and its cleanup, keeps running where it does now. Static state like RetryPolicy.ProcessedCount is read and reset inside the wrapped body, so the thread it runs on doesn't change what it means.

The same wrapping applies to the other UI tests. That covers the resize-option tests that tick radio buttons on the main form, the settings dialog test, and the new-version check test that pumps messages while waiting for the config file to be saved. The version-check test already pumps messages by hand. Running it on an STA thread gives its message boxes and any forms it opens the right apartment. Non-UI tests elsewhere can stay as they are.

For the helper itself, a test should pin down two things. First, the delegate really runs with ApartmentState.STA. Second, an exception thrown inside the delegate surfaces as a failure of the calling test. The existing tests then act as the broader check: their counts of dismissed dialogs and their output-file assertions should hold no matter which runner thread starts them.